Across the DDPO and DDD validators, the severity values passed to AddPropertyError do not follow the current severity scheme. The checks that require certain attachment cells to stay empty report ErrorType.Error. The advice to use the oldest unused relief first reports ErrorType.Warning. Severities should be Critical for the must-be-empty cells and NonCritical for the oldest-relief advice. Consumers can then separate blocking findings from advisory ones consistently across all form versions. No condition, message or affected field should change.

In this DDPO V005 validator, a block of checks requires certain cells of att06A to be null. E20 must be empty in rows N1 to N6, and E40 in N4 to N6. In row N, E30, E40 and E50 must be empty. Each non-null cell gets the _mustBeNull message with ErrorType.Error. The comment already calls these hard errors whatever the caller. A later loop compares an older row with the current one. When older.E100 is positive and current.E90 is positive, it attaches the recommendation to use the oldest relief first on E90, using ErrorType.Warning, and the comment says this is a warning, never an error.

The need comes from the severity vocabulary. The same edit happens in the DDD V005, V006 and V007 validators. There, the must-be-null checks move from Error to Critical and the oldest-relief advice moves from Warning to NonCritical. That points to the enum now using Critical and NonCritical as the two levels. Every caller has to be brought onto those names. I still need to check the ErrorType definition, probably in Quataza.Common, to see whether Error and Warning remain as members at all.

I could add aliases to the enum and leave the call sites alone. That would keep two names for one meaning, and readers would have to know they are equivalent. Replacing the arguments directly keeps each call explicit and matches what the sibling validators do. The mapping is one to one: every former Error in the must-be-null block becomes Critical, and the one Warning becomes NonCritical. That keeps the comments accurate, since they describe blocking versus advisory intent rather than enum names.

Nothing else in this file changes. The conditions stay the same, and the property names "E20", "E40", "E30" and "E50" stay the same. So does the comparison of body.E853 against att06A.E90Sum via NullToZero. Other validators, and anything that filters or displays errors by ErrorType, probably need the same rename. That includes UI colouring, report export, and any check deciding whether a submission may proceed. These still need a look across the project so nothing keys on the old values.

Tests should fill each must-be-null cell, one at a time, in N1 to N6 and N. They should assert exactly one error on that row and property with severity Critical. They should also set older.E100 and current.E90 both positive and assert a NonCritical entry on E90 with the unchanged Slovene text. Negative cases matter too: empty cells produce nothing, and a zero on either side of the relief check produces nothing.